Parts of the Main form no longer line up with the rest of the project. The extrude-stope button clears the active form through a state-manager call that the manager probably no longer offers in that form. Each database button (mine, ore, host rock, explosive, supplier, primer, detonator, drill rig) wires its grid's close event to its own handler, and those handlers are likely gone. The buttons should still open their grids, and closing a grid should still refresh Main. The extrude button should still reset the state before it opens its form.

Today the extrude-stope click calls StateManager.SetActiveForm(Nothing) and then opens ExtrudeStopeAlongReferenceLine2 with the same CadViewport and StateManager. The database buttons each build a DBAdmin.MainForm for one GridToDisplay value: Mine, Rock (for ore and for host rock), Explosive, Supplier, primer, detonator and drill_rig. Each passes a preselected object, or Nothing for the supplier. Each then attaches a matching handler such as MineForm_FormClosed, OreForm_FormClosed or DrillRigForm_FormClosed to FormClosed and calls ShowChildForm. The other files changing alongside this one move Main onto different members (myu instead of licenseManager, _connectionDiagnosisForm, ButtonPressed.Close). That suggests this partial class is being realigned with the members that actually exist, and these references are probably just as stale.

For the state reset, the manager's call for moving to a state is ChangeState. I want to pass Nothing so the extrusion form still starts from a cleared state. I still need to check that ChangeState accepts Nothing and treats it as "no active form", the way the old call did. Otherwise the extrusion form might open on top of a leftover tool.

For the close handlers, I could rewrite eight separate handlers, one per grid. The class already has one repopulate routine, HANGING_wall_rock_Populate3, and I'd rather point every grid's FormClosed at it. Its name is unclear, since it reads as if it only covers hanging-wall rock. Before relying on it I need to confirm two things. It must have the signature FormClosed expects, a sender plus FormClosedEventArgs, or at least one that delegate relaxation accepts. It must also refresh everything these grids can change, such as mine, ore, host rock, explosive, primer, detonator and drill rig selections, not only the rock selection. If it only repopulates one control, edits made in the other grids would no longer show in Main after closing.

There is a behavioural edge here. The comments say ore and host rock share the Rock grid and are told apart "by the preselected object and the close handler", and that host rock is "closed through its own handler". Once both use the same handler, only the preselected object (ActiveProject.Ore or ActiveProject.HostRock) separates them. If the shared routine needs to know which one the user edited, it can't tell from the close event alone. That needs checking, and those two comments will no longer be accurate and should be revised. Each click creates a fresh DBAdmin.MainForm and subscribes once, so handlers don't pile up across clicks. The supplier grid opens with Nothing preselected, and the shared handler must cope with that.

Other things may also need to change. Any remaining references to the old per-grid handler names elsewhere in the project would either have to go or be repointed. The StateManager type should be checked for other callers of the old method name. If other forms set the active form the same way, they need the same update.

A test should click each of the eight database buttons, close the grid, and confirm that the shared handler runs exactly once and that Main's displayed selections reflect the edit. It should cover ore and host rock separately, so the host-rock edit isn't mistaken for an ore edit. For the extrude button, it should confirm the state manager holds no active state at the moment ExtrudeStopeAlongReferenceLine2 is constructed.